In the two loops that unpack CR data entries, the local holding each item's key/value pair is called `value2`. Right next to `value`, that name says nothing and makes the code hard to follow. Give it a descriptive name, with no change in behaviour.

In two places the code iterates over items whose Value is a KeyValuePair<long, string>. It copies that pair into a local named `value2`, reads the string into `value`, reassigns `value2` from item.Value again, then reads the long key into `lOIDOfCR`. A reader sees `value` and `value2` side by side and can't tell what either one holds. I'll rename the local to `crDataValue` in both loops so it's clear the pair is the CR data, the OID of the CR plus its string.

I'm keeping this a pure rename. I won't drop the redundant second assignment from item.Value or restructure the deconstruction, because that goes beyond making the name clear. The new name is declared inside each loop body, so it shouldn't clash with other names in scope, though I'll confirm it compiles. Behaviour stays the same, so any existing tests on this path should still pass unchanged.